The pay-shop UI still refers to the old "no limit" value of commdef.BUY_LIMIT_TYPE, which the buy-limit type no longer uses. The shop cell and the buy popups need to treat unlimited offers as never sold out, and they need to build again.

Three places make the same sold-out decision from mDbcPayShop.buy_limit_type and the player's shopBuyLimitInfo. They are PayShopCell's click handler and the two popups, PanelPayShopBuyPackage and PanelPayShopBuyMonthCard. The cell opens iap_confirm in three cases: when no SlotId2PayShopBuyLimitInfo record exists for the slot, when the offer is of the no-limit type, or when BoughtTimes is below buy_limit_count. The popups hide BuyBtn and CancelBtn when the offer is limited and BoughtTimes is at or above buy_limit_count. All three compare against BLT_NO_LIMIT. The enum's no-limit member is now BLT_NONE, so I point every comparison at that name.

I prefer this to keeping an alias or comparing raw integer values, because the code then reads against the enum as it is defined. I keep the order of the cell's condition. TryGetValue has to stay first, because shopBuyLimitInfo is only valid once a record exists. The month-card comment still mentions BLT_NO_LIMIT and needs a look. The files not shown probably need the same rename.

Tests should cover four cases:
- An unlimited offer whose BoughtTimes is already at or past buy_limit_count still opens the confirm panel and keeps its buttons.
- A limited offer with BoughtTimes equal to buy_limit_count is blocked.
- The same offer with BoughtTimes one below the limit is not blocked.
- A slot with no record opens the confirm panel.